The filter controls of the absence views no longer match the view-model and event API. The filter event now carries the view's filter criteria, exposed as `FilterCriteria`, not `Criteria`. This filter control needs to follow so the project builds and filtering keeps reaching listeners.

Today, `DoFilter_Click` calls `UpdateTemplate()`. It then checks that the `DataContext` is an `IAbsencesViewModel` and, if so, sends an `AbsencesFilterUpdatedEvent` built from `model.Criteria` and the model. The view-model interface exposes the criteria as `FilterCriteria`, and the event constructor takes a filter-criteria object plus the sender. The old member name no longer fits. Sibling filter controls are moving the same way: they write into `FilterCriteria`, and one of them calls `UpdateLayout()` in place of `UpdateTemplate()`. I'll do the same here for consistency.

I'm keeping the scope narrow. This control passes the criteria on unchanged and does not copy any pupil selection into them, so the only changes are the renamed member and the layout call. The type check stays, so a non-absences `DataContext` still just returns after the layout update. Other files that still use `Criteria` need a look. A test should check that clicking sends an event whose `FilterCriteria` is the same object as the model's and whose `Sender` is the model.